When the camera travels along the pipe's path points and reaches the last one, the segment index keeps advancing past the end of the points array. The next lookup then goes out of range and breaks the camera movement. The camera should stop at the final point and stay there.

In the update loop, `start` grows by `speedo * Time.deltaTime`. For each transform in `points`, if the camera's position exactly equals that point's position and `once` is 0, `i` is incremented, `once` is set to 1, and the `resetonce` coroutine clears it after about 0.1 s. The camera is then lerped between `points[i]` and `points[i + 1]`. Nothing stops `i` at the end. When the camera lands exactly on the last point, `i` keeps growing, and `points[i + 1]` goes out of range. The existing comment already warns about this.

The simplest fix is to guard the increment with `i < points.Length - 2`. Then `i` never goes beyond the index of the last segment, and `i + 1` always stays inside the array. On the final segment the lerp keeps working. Once `start` reaches 1, Unity's `Vector3.Lerp` clamps it, so the camera rests at the last point. Clamping `i` after the loop would also work, but putting the condition on the advance keeps the logic in one place. With the guard, the array only needs two entries, so I'll update the comment to say that. I need to check that the loop still works with exactly two points and that nothing else indexes `points` with `i + 1`.

A test should run a camera past the final point and confirm that `i` stops at `Length - 2` and no exception is thrown.